The Meteorite script keeps its reference to the scene's Vibrator in a field called "other". The name says nothing about what the field holds and reads like a leftover from collision code. I want it renamed so the camera-shake calls are self-explanatory, with behavior unchanged.

Meteorite looks up the scene's Vibrator once in Start with FindObjectOfType and stores it in a private field named "other". In OnCollisionEnter it calls ShakeCamera on that field when it hits something tagged "Ground" and again when it hits "Player". Inside a collision handler whose parameter is already a Collision, "other" suggests the collided object rather than the shake source, which is misleading. Renaming the field to "vibrator" matches its type and purpose.

The field is private, so the rename stays inside this class. I update the declaration, the assignment in Start, and both ShakeCamera calls, and nothing else. It is a plain field rather than a serialized one, so no inspector or scene data should be keyed to the old name, though I still want to confirm no prefab depends on it. The null case, where there is no Vibrator in the scene, behaves as before. No new test is needed. Compiling and checking that both collision branches still shake the camera is enough.